The standings rows below the bikes that actually raced are broken. When a race runs with fewer opponents than the pool holds, or a knock-out race has already eliminated bikes, those extra rows should name the left-out or knocked-out bike and show "Not Participating" or "Knocked Out". Today such a row can fail outright, or it can wrongly show the player's name. The end-of-race table then ends up wrong or incomplete. I want these rows to always show the right bike with its status, and a test that covers both the normal and the knock-out case.

In show_position_in_canvas, both the knock-out branch and the fallback branch fill the row's name from set_positions.eleminated_bikes at index Mathf.Abs(pos.Length - which_pos_to_show). The player check just before it looks at a different place: pos[which_pos_to_show]. For a row past the race, which_pos_to_show is probably at or beyond pos.Length. That lookup then either throws an index error or tests the tag of some racing bike instead of the bike whose name gets written. The name and the "is this the player" decision come from two unrelated arrays, and that mismatch is the bug.

The fix is to make the player check read the same eleminated_bikes entry, with the same index expression, that supplies the name. I'll do this in both branches. I could instead guard the pos lookup with a bounds check, but that would still ask about the wrong bike. Deciding from the same entry keeps the two steps consistent. I'm keeping the Mathf.Abs index as it is. Whether that index lines up for every row offset still needs a look against how set_positions fills eleminated_bikes.

The test should build a grid with the player and a pool of three opponents: Rossi, Marquez and Lorenzo. It should put a standings row at which_pos_to_show 3, run the engine past the start, and read the row's name child and status child. First scenario: Race is on with Opponents set to 2, so one pool bike stays hidden. The row should name whichever bike is inactive and read "Not Participating". Second scenario: Knock_out is on, how_many_enemies.knock_out_opponents_now is 3 (which should leave this race with two opponents), and bike 1 is marked eliminated through knock_out_markers. The row should read "Marquez" and "Knocked Out". The marker state is static, so I reset it before and after the test to keep it from leaking into other tests. Both scenarios should also finish without logged errors, which catches the index failure.